The web remote server's tests send their requests through the framework's HTTP client. That client adds headers and connection handling of its own, and it turns error statuses into exceptions. So the tests check the client library as much as our server. I want the test helper to send a plain, minimal HTTP/1.1 request (a GET, or a POST with a body) over an ordinary socket. It should return the status code and the response body as the server wrote them. The tests then show how the server treats a simple client, including while its request handling is being reworked.

Right now Request builds an HttpWebRequest with KeepAlive off, writes the body for a POST, and catches WebException to recover the response on error statuses. It then reads the status and body. Everything between our server and the test passes through the client library. That includes its pooling, its header choices and, probably, an Expect: 100-continue handshake on POST. Our server has its own reader behind HttpServerContext.Read. I'm also moving each request read onto its own background thread, and a client that adds its own behavior makes failures hard to attribute.

I'll open a TcpClient to the listener's port and write a request line, a Host header and a Content-Length. A GET gets a Content-Length of 0. Then I write the UTF-8 body and read the stream to the end. The status comes from the three characters after "HTTP/1.1 ", and the body is everything after the first blank line. I'm not switching to HttpClient, because it has the same problem of a library standing between the test and the server. Parsing by hand also means no exception path for 4xx/5xx responses, so the catch goes away.

This only works on some assumptions the tests now depend on. The server must close the connection after each response, or ReadToEnd never returns. The status line must start with exactly "HTTP/1.x ". Bodies must not be chunked, since nothing decodes chunking. If the blank line is missing, IndexOf returns -1, and the body slice starts at the wrong place instead of failing clearly. The tests should still check status codes and bodies for both unhandled paths and registered receivers. They should also check that a request completes when the server is started from a thread with no Windows Forms context.